The main window keeps a private dictionary that maps each folder-tree node to the catalog entry it stands for, but the field is called `_treeNodeData`. That name says nothing about what the values are. The same field is read in the tree-building code, in lazy expansion, in selection handling, and in the code elsewhere in the partial class that walks the tree to reveal a folder. I want the field renamed so it plainly says it holds the node's `FileEntry`. Behaviour must stay exactly as it is.

Today `MainWindow` builds `FolderTreeView` from `TreeViewNode`s. It records each node's backing `FileEntry` in a `Dictionary<TreeViewNode, FileEntry>` named `_treeNodeData`. The map is cleared before a reload. The disk root and every created folder node are registered in it. On expansion it is queried to find the folder's `DiskId` and parent id for `GetFoldersAsync`. When a node is selected, it resolves the entry and then the disk. The code that navigates to a target folder also uses it, both to lazy-load children and to find the child with a matching `Id`. The type is already exact, so the only real problem is the vague name, and it sits next to locals like `diskData`, `childData` and `nodeData`.

I'm renaming it to `_treeNodeEntries`, which matches the value type. I'm leaving the collection and key type alone, and I'm not wrapping it in a helper. This should be a pure rename with no risk. Because `MainWindow` is partial, the field is shared across files. Every use has to move together, including the three lookups in the navigation file, or the build breaks. After the change I'll search the whole project for any leftover `_treeNodeData` reference, including any XAML or other partial files.

There are no new edge cases. The order of clear, add and lookup stays the same. So do the `folder.Id == 0` root handling and the `HasUnrealizedChildren` reset before loading. A test only needs to confirm unchanged behaviour: after loading a disk, expanding a folder loads its subfolders once. Selecting a node still resolves the right disk and entry, and navigating to a nested folder expands and finds the matching child.